In the Tween Through Meshes component, the variable named averageVertexCount actually holds the sum of all vertex counts and is divided only inside the comparison. The misleading name makes the topology check hard to read. It should be renamed to reflect what it holds, without changing behaviour.

The loop adds each mesh's Vertices.Count into a double that is called averageVertexCount. The value only becomes an average when it is divided by meshes.Count inside the if condition, where it is compared against meshes[0].Vertices.Count. Anyone reading the condition sees "average divided by count" and has to stop and work out that the name is wrong. I'll rename the variable to vertexCountTotal in the declaration, the accumulation and the condition. I'm not moving the division into a separate average variable, because the point is to keep the logic exactly as it is.

The Tween Consecutive Meshes component has the same misnamed variable. It needs the same rename so the two stay consistent. Since this is purely a rename, the error message and check semantics stay the same. The check still looks only at vertex counts, so meshes with equal counts but different faces still pass. Any test only needs to confirm that the error still fires on mismatched vertex counts.